The remoting wrappers (the RFPActionDef family) unwrap every Max object by casting it to IImplementable at runtime. That includes the wrapped impl_, the other side in Equals, and values handed to setters such as Icon and MacroEmitter. A plain interface instance that lacks IImplementable compiles fine and then fails at runtime with a cast exception. Unwrapping should be checked by the compiler, so a wrapper can never be handed an object it cannot unwrap.

Today Implementation returns ((IImplementable)impl_).Implementation. Equals does the same cast on the other argument after a (object)other null check. The Icon and MacroEmitter setters cast value to IImplementable before casting the result to the Max type. Each of those casts is unchecked until it runs. The same pattern recurs in the enum, function-def, filter-handler and FLT interface wrappers, so I am treating it as one sweep rather than a local fix. If the Max interfaces such as IFPActionDef, IMaxIcon and IFPMacroEmitter expose Implementation themselves (probably through inheriting IImplementable), I can read value.Implementation directly. The compiler then enforces the contract, and I don't need to add as-checks that would only turn the exception into a null reference.

Null handling stays as it is: setters still pass null through, and Equals still returns false for null. I can drop the (object) cast because an interface-typed == compiles to a reference comparison, so the result is the same. I still need to check that every interface touched really carries Implementation; otherwise this won't build. Comments that still say a non-IImplementable value makes the cast throw become stale and should be reworded. Tests should cover three things: assigning a wrapper and null to Icon and MacroEmitter, Equals between a wrapper and the object it wraps, and Equals against null.